When the search control's provider is swapped, the old provider stays hooked up and can still raise completions into the control. When the entity type mask is empty, the control reports a completed search that carries no results. Handlers can then receive no event data, and the search presenter may not open. Stale subscriptions should be dropped, and the empty-mask path should behave like a real search completion.

In the Provider setter, m_provider is replaced with the new value as SearchProviderBase and OnProviderChanged runs. Nothing detaches OnSearchCompleted from the previous provider, so a replaced provider that has already subscribed can keep raising SearchCompleted into this control. I'll capture the old provider and, when it is non-null and AlreadySubscribeToSearchCompleted is true, unsubscribe before the reassignment. Checking that flag avoids removing a handler that was never added. Whether OnProviderChanged subscribes to the new provider and sets the flag still needs a look.

The empty-mask branch, taken when EntityTypeMask is null or has no entity types, calls OnSearchCompleted(this, null). That null then reaches the FilterResults handlers, so the invocation also needs an e != null guard. That branch should also set m_searchPresenterActivated to true first. Tests should check that a replaced provider no longer triggers the control, and that an empty mask raises no FilterResults and activates the presenter.